In the settings loader, a local variable called baseDirectory actually holds the full path to the peldevio_constring.json file, not a directory. The name misleads anyone reading or changing the code and should be renamed so it says what it holds.

Right now the method calls GetPathAssembly, appends "\\peldevio_constring.json" to the result, and stores it in baseDirectory. It then checks File.Exists on that value and opens it with File.OpenText to read the JSON. The value is a file path the whole time, so calling it a directory invites mistakes, such as someone appending another file name to it or passing it where a folder is expected. I'll rename it to settingsFilePath in the assignment, the File.Exists check and the OpenText call.

Behavior stays the same: same path, same check, same read. The odd "x = x += ..." assignment is redundant, but I'm leaving it for now so this stays a pure rename. Other methods in this class that build the same path probably deserve the same name, so I'll check them. There is nothing new to test beyond confirming the settings still load.